When a rule set sets a price profile, job processing results do not reliably carry that profile's unit costs and price option. Rules that hold only the profile's id apply nothing. Processed jobs should report the pricing the matching price profile defines.

Today the rule's Execute copies its PriceProfile property straight onto the RuleResults and returns true. A rule often stores only PriceProfileId, probably because the navigation object is not loaded when rules are read. In that case PriceProfile is null and the result ends up with no profile. I keep the loaded object when it is present. When it is null, I fall back to looking up the price profile with that id among the printer profiles' BasicRules, using PrintProfileService.GetAll(true). I don't add a dedicated price-profile repository for this. The lookup has to handle printer profiles with no BasicRules or no PriceProfile, and it takes the first match.

Separately, the job-processing endpoint has to map results.PriceProfile onto the ProcessJobResult when it is non-null, so that unit costs and the price option reach the caller. The service constructed inside Execute still needs a look for cost and testability. A test should cover a rule that has only an id set and check that the returned result contains that profile's pricing.